The Shapes2 shape-reveal effect calls members on ShapeFrame, AnimationTarget and GeometryBuilder by names such as SetDepth, SetClipDepth, SetMasked, SetPlaceNew, SetFinal, GetShape, GetBounds, AddRectangle, GetGeometry and GetChildren. These probably do not match what those classes actually expose. Other effects refer to the same members under yet other names (SetSlideIndex, SetIsMove, Build, GetItems), so the effects disagree with each other and with the real API. The effect should call the members the classes really provide, so it builds alongside the other effects. The bar and box geometry, depths and flags it produces must stay exactly as they are.

The effect clones the slide into a preview copy and a masked copy, and builds a mask frame one depth below the slide that clips up to the slide's depth. In the bar branch it adds four rectangles to the mask at depths two to five below the slide. In the other branch it adds a single centred box at two below. Along the way it calls the same handful of frame, target and geometry members: set depth, set clip depth, mark as masked/moving, mark as placed new, mark as final, read the shape's bounds, add a rectangle to a builder, get the built geometry, and get a frame's child list.

The trouble is those names. This file says SetDepth, while a sibling effect calls the same operation SetSlideIndex. This file says SetMasked, and the others say SetIsMove or SetIsAnimated. The geometry result is GetGeometry here and Build elsewhere, and a frame's children are GetChildren here and GetItems elsewhere. They can't all be right. The add-to-collection call, k5yNtQa03, is already used in its real form, which suggests the other members have real names of the same unclear style. I'll use those: EpR9Am1Hy for depth, AcYYTuLfT for clip depth, iEiLhnjLl for the masked flag, yY7K0fPVF for place-new, ZrggHF33y for final, pgCjlOVaU then MA5AoGJ5Q for the bounds, TP2asknW9 and IblHuUQNI on GeometryBuilder, and adh for a ShapeFrame's children. The names are unreadable, but they are what the types provide. The same renames need to land in the edge-sweep, shift and rotation effects so every effect agrees.

I could instead add descriptive wrapper methods on ShapeFrame and friends. That would touch shared classes and leave two names per operation, and the effects still wouldn't agree. Calling the existing members directly is the smaller change. It also keeps every effect on one vocabulary.

I have to be careful about scope. Only the ShapeFrame child accessor changes to adh. The calls on the timing node, GetTiming().GetChildren() and node.GetChildren(), belong to other types and stay as they are, as do GetPendingValues, GetSlideIndex, GetTimingFrames and the easing/timeline calls. AnimationTarget takes the same depth setter as ShapeFrame, so both types probably share a base; I should confirm that rather than assume. Also, this file reads currentFrame's bounds many times over. I'll keep each read as the same call chain rather than caching a local, so evaluation stays identical.

None of the arithmetic moves. The step is still the half-dimension divided by Duration − 1, truncated, times frameOffset + 1. The bars thin from half the size in one direction and thicken in the other, the box inset works the same way in reverse, and the clamps stay: at least 1 for bar sizes, and the box's `<= 1` check for sizes that go negative. The condition that decides place-new for offset 0 or 1 and the final-frame check against EndFrameIndex are untouched too. The mask is still appended before the copy it clips.

A test should build the effect and render a couple of offsets with known bounds. The comment's example is a good one: height 400 over 5 frames gives a step of 50, so offset 1 yields a bar of 100 in both directions. The test should check the bar and box rectangles, the depths of the slide copy, mask and bars relative to the slide index, the mask's clip depth, and the place-new and final flags on the right frames. It should also confirm the mask's children land in the ShapeFrame's own list and the preview copy in the timing's list.